Several handlers repeat the same code to read the current account's rows from an Azure table: get the table, create it if missing, filter on PartitionKey equal to the account ID. This duplication should be gathered in one place so every handler reads account rows the same way.

Today `GetLookupDropdown` and `GetSubmitCondition` each build a `CloudTable`, call `CreateIfNotExists`, and filter on PartitionKey equal to `Convert.ToString(GeneralHandler.SessionGet("AccountID"))`. Two private `Rows<T>` helpers do the same but filter on an `AccountID` member instead. I want one generic static helper next to `SessionGet` in `GeneralHandler`. It takes the `TableStorageHandler` and a table name, keeps the create-if-missing step, and returns a list, so callers can still sort and filter with LINQ. That means adding the System, Collections.Generic, Linq, storage and Table usings.

The `Rows<T>` callers would switch from their `AccountID` member to the session value. I still need to check that the member holds that same session value, or the change in behaviour is deliberate. When `SessionGet` returns null, `Convert.ToString` gives an empty string, so the query probably returns no rows rather than throwing. A test should check that only rows in the session account's partition come back, and that a missing table is created.